AllowAutoConnect and PracticeDeckId on the client can currently be written by any other code, unlike neighbouring state such as ServerAddress and ReconnectToken. Only the client itself should decide them, so outside code should be able to read them but not change them. This keeps stray writes from silently changing auto-connect or the practice deck.

Today both properties have a public getter and a public setter. Nearby properties like ServerAddress, ReconnectToken, DailyMissionCollection and AchievementCollection already use a private setter, so these two break that pattern for no clear reason. The simplest fix is to keep the public getter and make the setter private. I'd rather do that than turn them into fields or add wrapper methods, because readers keep the same property access and nothing in this class that assigns them has to change. I'm deliberately not touching RememberMe, HasStartedStory001ImmediatelyOnLogin or the AllowStandAlone field here.

The risk is code outside this class that assigns either property. The compiler will flag any such writer. Each one still needs a look, and if a real outside writer turns up, probably a settings path or deck picker, it should get a proper method on this class. Testing is mostly a clean build plus a check that both values still read as before at runtime.